When saving PLU edits fails, for example because a price like "x" is not a number, the user gets no visible feedback. The bad edit is rolled back silently. Failed saves should tell the user with a message and still roll back. Successful saves must also be written to the database file itself, so that they are still there after the program ends.

Today the save handler behind toolStripButton5_Click rolls back a failed edit. Row 6 keeps "Pear" and the table keeps two rows, but the user never learns anything went wrong. I want the failure reported in a modal message while the rollback stays the same. The existing test needs to keep passing once a dialog appears. So I wrap the call in WithModals and close the dialog. The assertions stay as they are: name1 for lfcode 6 is still "Pear" and the row count is still 2. Those pin down that showing the error does not change the rollback.

The other concern is durability. The current test checks results through db.ReadRowsDataTable, which probably reads through the app's own connection. That could show data the file does not actually hold yet, for instance writes sitting in an open transaction or a connection that is not the file. So the test should open a separate SQLiteConnection on DbClass.connectionString and confirm that count(*) from PLU is 3. That proves the rows survive the program ending. The save path in the other files still needs a look to make sure it commits to the file rather than keeping work pending.